The issue hub filter code identifies user defined field types with an older enumeration. Its names (SingleLine, Currency, Link) differ from the ones the rest of the domain and the API mappers use for the same types (text, decimal, hyperlink). Having two vocabularies for one concept makes the code harder to follow, and the two can drift apart. I want one shared type enumeration used everywhere, including issue hub filtering. Saved issue hub filters must keep converting to issue filters, and back, exactly as they do today for every supported field type.

Today the issue hub business class casts to UDFKeyValues in two places. The first is the method that turns a stored issue hub filter into an issue filter. It looks up the field's key id in udfKeyIds, casts it to UDFKeyValues, and switches to one of seven helpers: string, list, date, decimal, number, yes/no and hyperlink. Each helper then builds a UdfFilter and writes UDFKeyId back as an integer taken from the same enum. The second is the reverse path. It casts udfFilter.UDFKeyId to UDFKeyValues and picks the matching Add*FilterIfNeeded call. SingleLine, List and Link share the string branch; Currency goes to doubles, Date to dates, Number to integer ranges and YesNo to yes/no.

The domain already has a user defined field type enumeration in Obverel.Domain.Models.UserDefinedFields. Across the solution I am renaming UserDefinedFieldType to UdfType and pointing the API mapping profiles at it. Leaving this file on UDFKeyValues would keep a second, differently named vocabulary alive just for issue hub. So I import the UserDefinedFields namespace here and switch every cast and case label to UdfType. The mapping is SingleLine to Text, Currency to Decimal, Link to Hyperlink, while List, Date, Number and YesNo keep their names.

The other option the code suggests is to keep UDFKeyValues and translate between the two enums at the boundary. That would mean a conversion table that must itself be kept in sync, which is the duplication I want to remove. It only makes sense if the integer values differ.

That integer question is the real risk. Both switches cast raw integers: the values in udfKeyIds, and UDFKeyId stored on filters. The change only behaves the same if each UdfType member has the same numeric value as the UDFKeyValues member it replaces. That is probably the case, but I still need to check both definitions before relying on it. Persisted filters and whatever fills udfKeyIds both depend on those numbers. If any value differs, a saved filter would quietly land in the wrong branch or in none at all, with no error.

Neither switch has a default. Any type outside the seven handled here is silently ignored, and UdfType seems to have more members, such as large text, multi-select and associated issue. That behaviour does not change, and I am not widening it in this task. I also need to check that nothing else in the solution still refers to UDFKeyValues. If nothing does, the old enum can probably be deleted, but that needs its own look. The validator and mapper changes elsewhere are part of the same vocabulary cleanup.

Tests should pin the conversion both ways for each of the seven types. Build an issue hub filter for each kind and confirm the right helper runs, producing a UdfFilter with the expected UDFKeyId integer and populated filter property. Then feed UdfFilters with each UDFKeyId through the reverse path and confirm the correct Add*FilterIfNeeded outcome. Text, List and Hyperlink should all yield string filters. A test should also assert the numeric equality of the old and new enum members that matter here, so that any future renumbering fails loudly instead of breaking saved filters.